When the custom sort options dialog opens, its case-sensitive checkbox and sort-orientation choice ignore the settings passed in and appear at their defaults. The dialog should open showing the caller's current choices, so users do not unknowingly sort with the wrong options.

Right now the CustomSortOptionControl constructor runs InitializeComponent and sets DataContext to this before assigning _isCaseSensitive and _isSortLeftToRight. The bindings therefore read the properties while the backing fields still hold default values. The fields are then written directly, which skips any property setter, so PropertyChanged probably never fires and the UI keeps the stale defaults. The simplest fix is to assign DataContext only after the fields hold the passed values, so the first binding read already sees them. The alternative is to go through the property setters so change notification fires, but that may run setter side effects during construction and does more work than needed.

I still need to check whether anything assigned after DataContext, such as _sort or whatever the isAutoFilter argument affects further down, is also bound and has the same problem. A test should construct the control with true for both flags and check that the case-sensitive checkbox and the orientation control show those values. It should also check the all-false case.